The test that checks grades for one to four right answers runs four host sessions in parallel, then blocks synchronously on the combined result. That pattern can cause thread-pool starvation or deadlocks and is flagged by xUnit analyzers. The test should wait for the runs without blocking.

Right now GradesAreBadUpToOneRightRegularUpToThreeGoodFromFourWithUnansweredWrong is a void test. It starts four Task.Run calls, one for each right count from 1 to 4. Each call runs HostRun.Run on a new data folder with the quiz input followed by "show". The test then reads .Result on Task.WhenAll. Calling .Result blocks a test thread while the work runs on pool threads. xUnit supports async tests, and its analyzer warns against blocking on tasks inside them. Where threads are limited, this pattern can stall.

My fix is to make the method return async Task and await Task.WhenAll. The outputs array, the parallelism and the assertions after it all stay as they are. I am not making HostRun.Run itself async. It is probably synchronous, and changing it would reach into other tests. Wrapping it in Task.Run is still the simplest way to get parallel runs. Once the test awaits, an exception from one run surfaces directly instead of wrapped in an AggregateException, which makes failures easier to read.